GetNextRegisterNo can hand the same register number to two callers when they run at nearly the same time, because the returned number can include someone else's increment. Each call must return exactly the value its own committed increment produced, so register numbers stay unique.

Right now the method reads the preferences counter in its own unit of work, sets NextRegisterNo to the old value plus one (or null), and commits. Only after that does it call Reload() on this object and build registerNo from the reloaded NextRegisterNo. Between the commit and the reload, another caller can commit its own increment. The reload then picks up that newer value, and both callers can end up with the same number while one number is skipped. The commit is correct; the race is in where the result is read.

The fix is to build registerNo from preferences.NextRegisterNo right after CommitChanges, inside the unit-of-work block. That object holds exactly what this call wrote. The format stays the same (ToString().Trim()), and a null counter still gives an empty string. Reload() stays because the cached value on this object still needs refreshing, and the log line still prints the reloaded NextRegisterNo, which may now legitimately differ from the returned number. I need to confirm registerNo is declared outside the block so the assignment is in scope. A test should force another increment between commit and reload and check that each caller gets its own distinct value.